A scan board property item built from a raw byte payload reports the wrong monitor type, unlike one built with no arguments. Items of this kind should identify themselves as the scan board property type however they are built, so results are filed under the right type.

Right now the parameterless constructor of ScanBDPropertyItem chains to another constructor and then sets MonitorType to ScanBDReadTypes.ScanBDProperty. The byte-array constructor never assigns it, and a doc comment openly notes the gap. An item parsed from a read-back payload therefore keeps the enum's default, which is the first member, Scanner_Monitor (aliased as BaseMonitorState). ScanBDMonitorDataContainer keys each board's Monitors dictionary by item.MonitorType. So a property result would land under the base-monitor key, overwrite that entry, and affect ReadResult under the wrong type.

I'll assign the type in the byte-array constructor itself, right after creating the default ScanBoardProperty and before the try block. That way a payload that fails to parse still yields an item of the right type. Chaining through the base class's constructor that takes a monitor type is another option, but it probably means reworking how both constructors chain; a direct assignment matches the existing parameterless style. The stale comment goes. A test should build the item from a valid payload and from an unparseable one, check MonitorType in both cases, and check that the container files each under ScanBDProperty.